The exported PDF report has two problems. It contains only a hard-coded subset of pages rather than the full report. When the HTTP upload of that PDF fails, the database record pointing to it is still written. That leaves a link to a file that is not on the server. The export should include every page, and the record should be written only after a successful upload.

The PDF export options set `PageRange` to "1, 3-5", so the exported file always skips page 2 and anything after page 5. It also names pages that a shorter report doesn't have. An empty string is the natural way to say "all pages" for this option, so I'll use that rather than computing a range from the document's page count. After exporting, the method calls `uploadFileByHttp` and ignores its true/false result. It then looks up the patient's card number and writes the pdf_lists record with a URL built from `host` and `argName`, whether or not the file actually reached the server.

I'll check the upload's result and return early on failure, so the patient lookup and the pdf_lists write never happen. A simple return fits how the method already treats errors, since the existing comments note the missing-file and missing-row cases; I'm not adding retries or user messaging. The local PDF under Resources\webdata still exists after a failed upload. A test should check that a false upload result leaves pdf_lists untouched, that a true result still writes it, and that the exported PDF has every page of the report.